Enum_ProgramType mixes all-caps members (LAD, NULL) with other casing, which does not match the rest of the codebase's naming. Rename the ladder member to Lad and the empty member to None, and update every reference so the solution still builds and behaves the same.

In this file, two validity checks compare this.progtype with Enum_ProgramType.LAD. One looks at the expression fetched by GetO(_id). The other walks from _cseq.Root up to that expression. Both mark the sequence invalid when an Any expression shows up in a ladder program. Once the enum member is renamed to Lad, these references stop compiling. So the fix is a plain rename at each use. The checks themselves, the Any test and the _isvalid handling stay as they are.

The same rename touches other places. The merge and split switches use Lad and None instead of NULL. The logic builder switches on Common.Programs.Ladders.Enum_ProgramType.Lad. The sort path picks SortOrderdX for Al1 in ladders. I still need to check the files that aren't updated yet, and probably any serialized or string-based uses of the enum names, since a rename can change persisted text. A test should show that a LAD sequence containing an Any expression is still rejected, and that non-ladder programs still pass.